The channel and audio-delay state names were reworked elsewhere in the engine, but the LWRP GPO driver still refers to the old names for channel events, video channel states and audio delay states, so it no longer builds. The driver needs to follow the new vocabulary while behaving exactly as before. The GPO source names that operators already use in their mappings ("built", "wentLive", "dumped", "inDelay", "stateDelayed", "stateRollingOut", "stateLive" and the rest) must keep their meaning, so existing configurations drive the same outputs at the same moments.

LwrpGpoDriver turns engine activity into GPO behaviour in three places. It turns channel notifications into event pulses. It fires pulses when an audio channel's state changes, tracked through _lastAudioState. It resolves level mappings such as "inDelay" or "stateLive" against either a ChannelState or an AudioDelayState. The dump handler also checks the audio state before it pulses "dumped" or "dumpedAll". All of this uses members that no longer exist: ChannelEvent.Built and WentLive, ChannelState.Built, and AudioDelayState.Built, Live and RollingOut. The other files that change with it show the same move, with ChannelState.Idle and Running becoming Live and Delayed.

I will only retarget the enum references and leave every string literal alone. The strings are the public contract of GPO mapping, so renaming them to match the new enums would quietly break saved mappings. ChannelEvent.Built becomes BuildComplete and WentLive becomes ReturnedToLive, both still feeding "built" and "wentLive". On the video side, ChannelState.Built becomes Delayed, which is the state "stateDelayed" was always meant to report. Building, RollingOut and Live keep their names there. On the audio side, Built becomes InDelay, RollingOut becomes Exiting, and Live becomes Idle. So "stateLive" on an audio channel now tests for Idle, and "stateRollingOut" tests for Exiting.

The audio mapping is where a slip is most likely, because the audio and video enums no longer use matching names. The "inDelay" set for audio has to be Building, InDelay and Exiting. It must not include Idle, even though Idle reads like a resting state. The same set guards the dump pulse: its comment says a dump fires only while delayed audio exists and that a dump in the live state pulses nothing, and that has to hold now that the live state is called Idle. The transition pulses keep their rule of firing only when an earlier state was recorded and the state really changed. They now key on InDelay for "built" and Idle for "wentLive". Whether "stateBuilding" still compares against an unchanged AudioDelayState.Building member is something the compiler will confirm.

Other consumers of these enums, such as GpioDelayRelay, the SNMP agent and the audio delay service, are moving as well. Any remaining references elsewhere in the solution still need a sweep. Tests should pin down the mapping table for both channel kinds: each source string evaluated against every state of ChannelState and AudioDelayState. They should check that an audio change to InDelay or to Idle fires the right pulse once and that the first observed state fires nothing. They should also check that a dump while the audio is Idle fires no pulse, and that a dump while it is Building, InDelay or Exiting does.